At the payment screen, a cheque (and likewise gift certificate or "other") tender smaller than the total due is accepted and marks the payment completed, with a negative change. Short tenders should be refused, while overpayment should complete the sale and report the correct change.

Right now button_Click only checks that txtAmtTend is non-empty. For cheque, gc and other it computes ChangeAmount as the tendered amount minus the converted lblTotal and then unconditionally sets IsPaymentCompleted to true, so a 30 tender on a 32.5 total completes with -2.5 change. Non-numeric text also reaches double.Parse. Cash sits with the card cases instead of the tendered-change group. Cancel opens a fresh PaymentForm2 dialog instead of closing.

I'll gate the handler on Utility.ValidateDoubleData(...).HasValue. Cash moves into the change group. In that group, completion happens only when ChangeAmount >= 0, and on refusal I reset ChangeAmount to 0 so no negative leaks out. Cancel just closes. The test should drive PaymentForm2_Load with TotalDue 32.5, tender 30 via btnCheque and expect not completed, then tender 40 and expect completion with change 7.5.